Reading back a data model that holds an array containing a null entry fails. Element-type detection calls GetType() on every entry, so a string array with an empty slot, or a mixed object array, cannot be restored. Such arrays should read back with their nulls intact and a sensible element type.

Right now the array-recovery code takes the type of element 0 and compares it against the type of every later element. Any null entry the loop reaches throws a NullReferenceException, including a null in the first slot. I'd rather not special-case index 0. I'll start the loop at 0 with no element type yet. Null entries only set a hasNull flag, and the first non-null entry sets the type. If the types differ, or no entry has a type at all, or there is a null and the common type is a value type, I fall back to object. The last case matters because Array.CreateInstance with int can't store null.

The same recovery logic exists in another read path that uses a and valueType. It needs the same treatment, and its remarks text should describe the new rule. A test should write and read { "a", null } and check that it comes back as string[]. It should also do the same for { 1, null } and check that it comes back as object[].